In the portrait-mode layout code, two local names say the wrong thing. `h2` holds a vertical position, not a height. `_estiloEstenGame` holds whichever button style applies, Next or EndGame, not only the end-game one. Anyone reading or changing this GUI code is misled. The names should match what the values are, with no change in behaviour.

In this method, `h2` is set to `Screen.height * 0.75f` and then cast into `int_y2`. It sits beside `y`, which is `Screen.height * 0.6f`, so it is a second y coordinate. Calling it `h2` makes it look like a height, and that is confusing because `w2` nearby really is a width. I'll rename it `y2` so it lines up with `y`/`int_y` and `int_y2`. Likewise, `_estiloEstenGame` is set to `EndGame` when `_eng` is true and to `Next` otherwise. It is then passed to the `GUI.Button` that calls `PlayAdelante()` and `NexButton()`. So it is the style of the next button in both cases, and `_estiloBotonSiguiente` says that.

These are purely local renames. Every use of the two names has to be updated, and nothing outside this block should refer to them. `int_y2`, the `_eng` branch and the button handler keep their logic exactly. No test is needed beyond checking that it still compiles and the button still swaps between Next and EndGame styles.